The PDFCompressor source files have picked up many using directives that nothing references any more, left behind as logic moved into services. They make the build emit unused-import warnings and obscure each file's real dependencies. Clean them up without changing any behavior.

This file's header imports a long list of namespaces: windowing, WebView2, app notifications, PdfSharp IO, ImageSharp formats and processing, Windows.Data.Pdf, storage streams, System.Drawing, HTTP and JSON, cryptography and WinRT interop. The PDF and image work probably lives in the service classes now, so this class likely needs only Microsoft.UI.Xaml, its Controls and Media namespaces, plus System and System.IO. I keep those and drop the rest. The same tidy-up applies across the other pages, services and the test file, each keeping only what it actually uses.

Removing System.Drawing also removes a possible clash between its types and the SixLabors or Windows types with the same names, so nothing gets requalified. The risk is an extension method or a type referenced only through XAML-generated partial code, which a plain search can miss. A full build of the app and test projects with zero new errors is what counts. No behavior changes, so no new test is needed. The existing tests should still pass.